The WPF preview host in ImporterWrapper cannot actually host a preview. It never creates the native child window that the player is meant to draw into, and it never destroys one. Volume changes that the volume watcher posts to that window reach nobody, and the callback registered through SetCallback is never invoked. The player is also never told where the preview area sits or when it moves or resizes. I want a window placed in a WPF Window to work end to end: the player renders into it, its messages reach the registered callback, volume and mute changes reach the volume callback, and the player always knows the current preview rectangle.

Today the host class overrides DestroyWindowCore with an empty body and never builds a window. SetWindowToHandler passes m_hWnd and m_hWndParent to IPlayControl.InitPlay. It only does this when an editor was set through SetManagedClass, and only then rebinds the volume control. The fields the host needs are probably already declared elsewhere in the class: the handles, the m_topLeftX/m_topLeftY/m_width/m_height geometry, m_callback, m_pCallbackFunc, and left/top/right/bottom. Nothing fills them or reads them in the window lifecycle.

The root cause is that the HwndHost contract is only half implemented. The class never creates the child window in BuildWindowCore and never sees that window's messages, so none of the wiring around it can do anything. InitPlay now takes HWND__ pointers rather than IntPtr, so the call site also has to cast the stored handles. That cast needs an unsafe method.

My plan is to create a plain "static" class child window with CreateWindowEx, using WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN, at the stored position and size under the parent handle WPF hands in. I record both handles and return the window in a HandleRef. DestroyWindowCore then calls DestroyWindow on it. Overriding HwndHost.WndProc is the natural place to see the hosted window's messages, rather than subclassing the window myself. There I translate CVolumeControl.WM_VOLUMECHANGED into OnNotifyVolumeStatus, true when wParam is non-zero, and OnNotifyVolumeChange with lParam as the percent. I then give every message to the registered CallbackFunc and return whatever base.WndProc returns, without setting handled, so normal processing continues. CallbackFunc takes msg, wParam and lParam, so I declare that delegate next to the class. For layout I override OnWindowPositionChanged, call the base, store the bounding box in left/top/right/bottom, and push it to the editor's SetPreviewRect. That needs System.Windows for Rect.

On edge cases: WPF may position the window before SetManagedClass has supplied an editor, so pushing the rectangle must quietly do nothing while m_pEditor is null. SetWindowToHandler should push the stored rectangle again right after InitPlay so the player starts with the right area. Both callbacks can be unset, and each is null-checked on its own. The rectangle arrives as doubles, and the integer casts truncate any fractional part. CVolumeControl posts its message asynchronously, so it arrives through the window's normal message loop. WndProc is therefore the right place to catch it.

The P/Invoke declarations and window style constants live privately in this class. The HWND__ struct that InitPlay takes is a separate addition. An example program can then show a 320 by 240 host, attach a console player and volume callback on Loaded, and log WM_SIZE through SetCallback.

Tests should cover several things. Posting WM_VOLUMECHANGED with a non-zero wParam and some volume in lParam should reach the volume callback as muted with that volume. An arbitrary message should reach the CallbackFunc unchanged. After SetWindowToHandler, and again after a position change, the editor should receive the current bounding box as integers. Position changes before an editor is set, or messages with no callbacks registered, should cause no failure.